The player can walk up to a car or boat, but cannot actually drive it or get back out. Entering and leaving vehicles should work: the car and boat should respond to the controls, and the player should be able to leave and walk again.

Today the world interaction controller forwards Use to the nearest interactive and picks up items from the ground. The scene car and boat just flip a PlayerInside flag, and nothing ever undoes it. Once the vehicles implement IBaseInteractive, they register themselves on this controller through CarViewController and SceneBoatViewController when the player enters. So this controller is the natural place for leaving them. I'm adding ExitCar and ExitBoat. Each tells the vehicle that the player is leaving, clears the reference, and resets IsInsideVehicle in the player's stats.

I keep the vehicle-side cleanup inside the vehicle's own PlayerExit: hiding panels, moving the player, zeroing the controls. The controller then only drops its references and the stats flag. These methods assume a vehicle is set. Whether the ExitCar button path guards against a null car still needs a look, and the test does press it while not in a car. Tests should check that after exit the reference is null, the control panel is hidden, and IsInsideVehicle is false.